The hobby tile, where the player picks a hobby during a run, has no tests, so breakage there goes unnoticed. Two cases need coverage. First, a student who has not yet earned the new-hobby achievement is offered three hobbies, never fishing. Picking one records it for the life and the skill system and counts it as a new hobby. The other offers then close, and once the skill animation ends the map speed and jumping return to normal. Second, after that achievement all four hobbies are offered, and a fourth distinct hobby earns "Talented in everything" with a jewel.

The run tests cover menu counters and jewels, but nothing puts a ChoiceHobbyManager in a run. That tile owns four slots and fills them in its Start from choiceHobbyObject, the four hobby prefabs. Its selection rule is the interesting part. Before the new-hobby achievement (list_state[0]), fishing (60006) is left out and only three offers appear. After it, all four appear. Choosing an offer has to reach several places at once: life.playerHobby, PlayerSkillManager.instance.playerHobby and isActiveSkill, and the hobby counter in menu.list_data[19].

I'll add a small builder that makes the tile with four EVNENIAPosition slots spaced along x and hands it the four hobby interactions. Then one engine step lets Start place them. I won't depend on which hobby lands first. Instead, a helper maps an interactionID back to its hobby number (dance 1, game 2, exercise 3, otherwise 4), and the assertions compare against whatever offered[0] turns out to be. That way the test survives any shuffling or ordering in the tile.

Edge cases to pin down: with the achievement missing, exactly three offers and none with Hobbies[3]. Also, after a choice, every offer's last child, presumably its prompt, is inactive by the next step, so the player can't take a second hobby. The skill animation must finish within a bounded number of frames (Body.isGetSkill goes false within 300). After it, entireMapSpeed.x is back at mapSpeedX_1 and the player can jump again, because a stuck slowdown would soft-lock the run. In the second case, list_data[19] starts at 3, so one more choice should set list_state[19], bump jewelryCount to 1, and queue the popup text "Talented in everything" at popups.list_str[0]. The offers should also stop being choice-active.

Awarding that achievement probably goes through the ending/achievement UI, which the funeral builder in the life-end tests creates locally today. For a run test to reach it, the ending screen with its cards likely has to live in the shared LifeWorld setup. So I'll take it out of BuildFuneral and have that test use the shared `ending`. I still need to check that the shared version gives the same cards and TweenAlpha components the funeral test relied on.